When the wizard is launched with "-tsdconnectiontype Wire" and a configuration is picked that skips the wire page, moving forward forces the "no wire, online" option. That silently overrides the connection type the user asked for on the command line. The requested choice should survive.

In the page-change handler, when moving forward (e.NewIndex > e.OldIndex) and skipWire is set, the wizard enables radioNoWireOnline and checks it without condition. If the wizard is started with "-tsdconnectiontype", "Wire", radioWire is probably already checked from the argument, and this handler then overwrites it. The fix I'd rather keep small is to apply the default only when no other connection option is chosen: skip it if radioWire, radioWireRemote or radioNoWireOffline is checked. That beats reworking how skipWire is computed or reapplying the argument afterwards, because it leaves the default path untouched for the plain case.

The test extends the existing configuration-selection test. It creates a driver with "-tsdconnectiontype", "Wire", walks to TRADE_2 and selects the first work type. It then advances and asserts that radioWire stays checked and radioNoWireOnline does not. The earlier cases in the same test, run without the argument, still cover the default.